When a view model property is two-way bound to a State and the UI writes a new value, the state is changed without going through its Set intent. Anything that observes Set, such as signals or listeners waiting for a set to finish, never hears about UI edits. Writes from the binding should count as a set of the state.

Right now AttachState handles a property change coming from the view by wrapping the value in Option.Some and calling IState<T>.Update with a replace lambda. That writes the new value into the state, but it goes around state.Set entirely. Anyone watching Set, for example through AsSignal, gets no notification when the UI edits the property. The fix is to execute state.Set with the cast value and the cancellation token. That treats a binding write exactly like any other set of the state, so create and update both still work. I also update the summary comment to say the binding sets the state through its Set intent.

A test should build a view model with a string State attached as a property and subscribe to the Set signal, keeping only non-transient notifications. It then assigns a new value through the indexer and asserts two things: the signal fires, and Get returns the new value.